The max-energy stat is capped by the wrong limit, so it can end up clamped to the regular energy maximum rather than its own ceiling. Also, the warmth and cold bars never get their maximum set when stats are refreshed, so they probably display wrong. Both should respect their own limits.

In UpdateMaxEnergy I clamp maxEnergyCurrent between 0 and energyMax, but the bar it feeds, barMaxEnergy, takes maxEnergyMax as its max in the stat-refresh method. So whenever energyMax and maxEnergyMax differ, the value is held to the wrong ceiling and can disagree with its own bar. The fix is to clamp against maxEnergyMax, which matches what the bar already uses. I'm not touching the other clamps or the hungry-message logic that follows.

In that same refresh method, energy, max energy and fulness all get SetMax calls, but barWarm and barCold don't. I'll set both from warm2Max, because that is the single warmth limit I have for them. A test should set energyMax apart from maxEnergyMax and check that maxEnergyCurrent follows maxEnergyMax. The sleep test probably also needs energyMax set explicitly so it doesn't depend on defaults.